When sending fails in the Mail class, whether while reading the configuration or while sending, the caller only gets a message box and False. Callers need to know the error number and message programmatically. Also, a Bcc address set in the configuration should receive a copy of every message.

Today `Enviar` has two Catch blocks, one around reading the ini settings and one around building and sending the message. Each only calls MsgBox and sets `Enviar = False` (the first also exits the function), so a calling form or test can't tell why sending failed. The class probably already declares `myNumeroErro`, `myErro` and an `Erro` event, so I'll fill those fields from `Err.Number` and `ex.Message` and raise `Erro` in both blocks. The message box stays, since existing users rely on it. A test should pin the event's payload: for a non-numeric port it is the conversion error number 13 plus the same text as the box. For an empty "De", the event's message should appear within the box text, which shows the full `ex.ToString`.

For Bcc, the per-call `sBcc` is already added when not blank. I'll also add the configured `myBcc` under the same blank check, after `sBcc`, so it comes last among the recipients. This assumes `myBcc` is read from the ini's "Bcc" key in the config block, which I still need to confirm. The send test sets that key and expects the configured address at the end of the recipient list.